In the package-check loop that verifies downloaded map files against their MD5 tags, the local flag that marks an entry as verified has a name reading as "flat" or "plain". That hides what it tracks, which is whether the file is confirmed intact. The flag needs a name that says this, so the cache and index logic reads correctly. Behaviour must not change.

For each path in etiketler, the loop starts with the flag false. It sets it true in one of two cases. The first is a cache hit, where onbellek holds an imza made from length, last-write ticks and tag that matches the current one. The second is a fresh MD5 of the file that equals etiket. On a mismatch the file is deleted and recorded in s.Silinenler, and the flag stays false. Entries the earlier checks reject also leave it false, and so does an exception, which is caught and logged. After the checks, a true flag writes imza into onbellekYeni and adds the line to indexYeni. A false flag increments s.PIndexDusen. So the flag means "this file is present and matches its tag", and the name duz says nothing like that. I'm renaming it to saglam ("sound/intact") because it states the meaning directly.

This is a pure rename, so the declaration and all four later uses must change together. I should search the enclosing method for any other reference to duz and make sure the new name doesn't shadow or collide with another local. Nothing outside the loop body should depend on it. No test needs new assertions. The existing checks should still pass unchanged: matching files stay in the index and cache, mismatched files get deleted and counted in PIndexDusen, and a cached signature skips rehashing.